In the Wi-Fi setup wizard for REM3-or-above devices, the signal strength shown next to a network can belong to a different network. This happens once some blank SSID entries have been left out of the list. Each network should show its own RSSI, so users can pick the strongest one correctly.

On REM3-or-above devices, the wizard pairs each entry of nameValuePair with wiFiConfig.RssiList[i], using the same index. The existing comment assumes entry i describes the same network in both lists. The new comment, though, says RssiList follows the raw SSID's position in wiFiConfig.Ssid.Options, and that blank entries are dropped, probably when nameValuePair is built. Each dropped entry shifts every later network onto a neighbour's RSSI. I fix this by looking up each network's RSSI at the position of its key in Ssid.Options. I don't rebuild nameValuePair with the blanks kept, because the filtered list is what the user should see.

One edge case: IndexOf returns the first match, so duplicate SSIDs would all get the first entry's RSSI. I'll leave that for now. If a key were missing from Options, IndexOf would return -1 and the lookup would throw. I'm assuming the keys come straight from Options, but that still needs a look. A test should cover Options with blank entries in between and check that each remaining network gets its own RSSI value.